The payroll and generic activity workspace dashboard providers still refer to the shared dashboard framework by its old Sila-prefixed names. Those names cover the provider base class, the load context, the chart kind, the metric kind and availability enums, the module definition and the movement page. The shared framework is moving to a new product prefix, and the sibling providers for projects, hospital and branches are being moved with it. These two providers need to follow the same renaming so they keep building and overriding the right members. Their behaviour must stay exactly as it is today.

Today this file holds two providers. SilaPayrollWorkspaceDashboardProvider inherits SilaWorkspaceModuleDashboardProviderBase and implements ISilaWorkspacePagedModuleDashboardProvider. Its LoadAsync builds a line-chart snapshot of payroll runs, adds count and amount metrics, and raises an alert when the latest run has problems. Its LoadMovementPageAsync returns the paged run list. SilaWorkspaceActivityDashboardProvider wraps a SilaWorkspaceModuleDefinition and returns an empty snapshot. Both are typed against the framework's Sila-prefixed context, chart kind, metric kind, availability and movement page types.

The framework types are being renamed to a Velrato prefix: the base class, VelratoWorkspaceModuleDashboardContext, VelratoWorkspaceModuleChartKind, VelratoWorkspaceMetricKind, VelratoWorkspaceMetricAvailability, VelratoWorkspaceModuleDefinition and VelratoWorkspaceMovementPage. The projects, hospital and branches providers are moving to these names at the same time. Once the old names go away, this file probably stops compiling. Even if they linger, the Overrides on LoadAsync must match the base signature exactly, and the Implements clause on LoadMovementPageAsync must match whatever the interface now declares. So I have to update every parameter type, return type and enum reference in one go.

This is a mechanical rename, not a redesign. I change the Inherits lines on both classes, and the context parameter on PayrollChartValueCaption, both LoadAsync overrides and LoadMovementPageAsync. The movement page return type and the empty-page construction in the missing-table guard change too. So do the qualified DateFilter calls, every AddMetric argument that names a metric kind or availability, the chart kind assignment, and the module definition field and constructor parameter in the activity provider.

Several names stay as they are, matching what the sibling providers do. These are SilaWorkspaceModuleDashboardSnapshot, SilaWorkspaceChartBindingDefinition, the ISilaWorkspacePagedModuleDashboardProvider interface, SilaRuntimeSchemaInspector and the provider class names. The sibling hospital provider still implements ISilaWorkspacePagedModuleDashboardProvider.LoadMovementPageAsync while returning VelratoWorkspaceMovementPage, so the interface must already expect the new page type. I'll still confirm that. I'm not adding type aliases to keep both spellings alive. That would hide incomplete migration elsewhere and leave two names for one concept.

Behaviour has to be identical. The amount rules stay the same. A Nothing context still counts as allowed to view amounts, which drives the chart value caption and the N2-versus-N0 format. Amount metrics are still marked PermissionDenied when amounts are hidden. The Problems drilldown pair PayrollState/Problems still has to line up with the filter in LoadMovementPageAsync. The missing TblPayrollRun.PayrollRunID check still returns an empty page. The activity provider still honours cancellation before returning its empty snapshot. None of these conditions or strings change, only the type names they are written against. I should also grep for any remaining references to the old names. The registration code that constructs SilaWorkspaceActivityDashboardProvider probably passes a module definition, and that caller needs to hand over the renamed type.

For tests, the project builds as the first guard. Beyond that, a test should load the payroll provider with a context that cannot view amounts. It should check that the value caption is the employee-count text, the format is {V:N0}, the chart kind is Line, and the four amount metrics carry PermissionDenied while the count metrics stay Available. A second check should confirm that the activity provider throws when given an already-cancelled token.